In the move editor's status list, pressing the digit buttons on the hit type ("YarareType") row changes the number and the type text on screen, but the move itself never changes. Saving then writes the old hit type, so the edit is lost without any warning. The hit type should behave like the other numeric rows such as the loop count, attack start distance and fly range: an edit should reach the move data and survive a save and a reload. The existing move round-trip test should also cover it.

In the status list's handler for the hit type row, the new value is clamped against YarareTypeMax and SetYarareType(tNum) is called. After that the case ends. A comment says so plainly: unlike the other numeric cases, it only redraws the digits and the type text and writes nothing into the move. That is the whole bug. The display moves, but hitDmgType_Single in the move's SkillData stays as it was.

The fix is to do what the other cases probably do. I fetch the data with mData.GetWazaData(), update the field, and store it back with SetWazaData. The field is named hitDmgType_Single, and the clamp suggests the type takes up only part of it. So I replace only the low four bits (mask 0x0f) with tNum and leave the upper bits alone. I still need to check that YarareTypeMax fits in four bits. If it doesn't, the value would spill into the bits I mean to keep. Replacing the whole field would be simpler, but it could erase data that other code relies on.

For the test, I add "YarareType" with s => s.hitDmgType_Single to the name and value arrays in MoveFileIsWrittenAndReadBackEqual. The test reads back Number100, Number10 and Number1 for each row. This row may not have all three digits, so the read has to skip digits that are missing. One risk: the test compares the whole field to the displayed digits. That only holds if the upper bits are zero in the fixture, which still needs a look. The test should check that a +1 click on the ones digit raises the value by one, both in the bank and in the saved file.